The generated mapping view for Entities.V_EscandallosLineas reads its store extent from a container named AgrocoopModelStoreContainer. The store model's container is now SolrelorModelStoreContainer, so the view's query names a container that no longer matches. The view needs to read from the current store container so the mapping resolves.

This method builds the Entity SQL for the Entities.V_EscandallosLineas view by appending string pieces to a builder and returning it keyed by the conceptual set name. The final FROM clause names AgrocoopModelStoreContainer.V_EscandallosLineas. The store container has been renamed to SolrelorModelStoreContainer, so this query points at an extent that probably no longer resolves when the views load. The name is split across two Append calls ("Agr" and "ocoop…"), so the fix has to rewrite both pieces together so the joined text reads SolrelorModelStoreContainer. The projected columns, the _from0 flag and the returned key stay as they are. The comment on the key still holds because the key does not change.

Regenerating the views would be the cleanest route, but a targeted edit keeps everything else in the file byte-for-byte the same. Other view methods in this file, and the hash Entity Framework checks for pre-generated views, probably still name or depend on the old container. Those need a look. A test should load the metadata workspace and query Entities.V_EscandallosLineas to confirm the view validates against the store model.